The installer code that registers and removes the "Analyze with Indihiang" Explorer context-menu entry uses local variable names like installPath1, installPath2 and installPath for registry keys. Those names suggest file-system paths and hide which key is which: the menu key or its command subkey. Anyone reading or maintaining the install and uninstall handlers has to trace each variable back to see what it holds. The request is to give these locals names that say what they are, with no change to what gets written to or deleted from the registry.

Today OnAfterInstall builds a quoted command line for the executable's directory plus "indihiang.exe" and "%1". It creates two subkeys under Registry.ClassesRoot, MenuName and Command. It sets the menu key's default value to the menu text and the command key's default value to that command line. A finally block closes both keys. The uninstall handler opens Command, closes it and deletes it if present, then does the same for MenuName. The locals are called installPath1 and installPath2 in one method and installPath in the other. They are RegistryKey handles, not paths, and the numeric suffixes hide the pairing with MenuName and Command.

I'll rename them to match their roles. In OnAfterInstall they become menuKey for the MenuName key and commandKey for the Command key. In the uninstall method the single reused variable becomes key, because it points first at Command and then at MenuName, so a role-specific name would be wrong for half its life. I could split it into two variables, but that changes the method's structure for no behavioural gain, so a neutral name fits better. The existing comments already explain why Command is deleted before MenuName, and why a missing key is skipped, so they stay as they are.

This has to be a pure rename. The null checks, the Close calls in finally, the delete order and the catch handling all stay exactly as they are. Every use has to be covered, including the finally block, so nothing still refers to an old name. The variables are locals, so nothing else in the project should need updating. Testing this needs little more than a compile and a check that install still writes both default values and uninstall still removes both subkeys.